The incremental SIP calculator in the Android WebView screen crashes whenever the user leaves one of the numeric fields blank. Empty input should count as zero so the calculation still runs. The "My Wealth" alert raised from page JavaScript should also show reliably, not fail or misbehave because it is called off the UI thread.

In the WebView client's URL handler, the hybrid URL is split into data, and data[0] through data[3] plus data[6] and data[7] are passed through Convert.ToDouble into IncrementalsipCalculator. The year and month values y1 and m1 already fall back to 0 when they can't be used. An empty string makes Convert.ToDouble throw a FormatException, so a blank field crashes the handler. I'll add a small static helper that returns 0 for null, empty or whitespace-only strings and otherwise calls Convert.ToDouble. I'm not switching to TryParse. That would also hide genuinely malformed numbers, and the need here is blank fields only, in line with the zero fallback already used for y1 and m1.

ToastMessage is a JavascriptInterface method, which WebView invokes on a background thread, and it builds a dialog through CommonFunctions.ShowAlert directly. UI work has to happen on the main thread, so I'll cast this.context to Activity and wrap the call in RunOnUiThread. That cast assumes the context really is an Activity, which still needs checking where the interface is constructed. A test should check that blank fields yield a result computed with zeros and that invalid text still throws.